The file-transfer module no longer builds. The settings object, the string, path and file helpers, the registry-sync wrapper, the encryption helper and the global log and connection handles have all been renamed, and this module still uses the old member names. Nothing else about it is wrong. Please update the module to the current names so the project compiles again. Archive mode dispatch, the password length check, which files skip compression, the transfer log format and the password save and load should all behave exactly as they do now.

Today every setting this module needs comes from StartupModule.Ini.ClientInfo: Password, PackKey, ArchiveMode, UseNoCompressList and NoCompressExtensions. The helpers it calls are stringTool.LeftOf, AddEnding and RemoveLeading, pathTool.ShortName, Sync.SetValue and GetValue, and ConfigSerializer.Encrypt and Decrypt. It also writes to AppGlobals.LogFile, ErrorLogFile and SecondConnection. These have been renamed, and MainForm2 already reads its values from StartupModule.Ini.Settings. So this module is simply out of step with the rest of the project and won't compile. The job is mechanical, but every rename has to land on the member that means the same thing.

The settings map as follows. Password becomes Settings.UserPassword and PackKey becomes CopPassword. NoCompressExtensions keeps its name. UseNoCompressList becomes NoCompression, and the guard in IsCompressTarget stays "If Not … Then Return True", so the list is still consulted only when that flag is on. The archive mode selector becomes Settings.CompareBarcodeFlag. That name is unclear for something that picks between copy, PackFiles and RunArchive, so I want to confirm it is the integer mode the Select Case expects and not an unrelated flag. Nothing inside the Select Case changes. Mode 0 still copies, modes 1 and 3 still differ only in passing 1 versus 5 and in the log line mode 3 writes when packing, and in the unpack path Case Else still passes targetPath itself instead of its folder.

For the log files, the old standard log maps to AppGlobals.UploadLogFile and the old error log maps to DownloadLogFile. The logKind = 1 test stays as it is. The names suggest a split by direction rather than by severity, so it's worth checking whether callers pass logKind in that sense. The delete statements move from SecondConnection to LogConnection. I'm not rewriting the logging or the SQL here, only retargeting them.

Some string helper changes need closer reading. LeftOf becomes TrimToLength. Judging by BackupSettings, which is probably what stringTool is, TrimToLength returns the leading characters up to the length, returns the whole text if it is shorter, and returns "" for Nothing. That keeps the ten-character padded column and the "\\" UNC test in the drive-path normaliser working. AddEnding becomes EnsureEnding, which I expect appends "," only when it is missing. RemoveLeading becomes RemovePrefix, which the module already uses for "." and serverDir. The comment talks about stripping leading backslashes, plural, so I need to check whether RemovePrefix removes one occurrence or all of them. A path starting with "\\" would otherwise come out differently.

pathTool.ShortName becomes bzuMakeServerKey. That name is unclear, and I need to confirm it still returns the bare file name that the log column expects. On the sync side, SetValue and GetValue become SaveSetting and GetSetting. Encrypt and Decrypt become EncryptString128Bit and DecryptString128Bit. The section "Fonline" plus OemCode, the subkey "sys", the key "Pcv4Tnm" and the trimmed password all stay the same. The save and load paths must still be symmetric, so a stored password reads back unchanged.

For tests, the first check is that the project compiles. After that, a few behaviours should be pinned down. A stored password shorter than 10 characters makes the pack routine return -1. Each mode value reaches the right call. IsCompressTarget treats ".jpg" as "JPG," against a list like "JPG,PNG," and returns True when NoCompression is off. The log name field is always exactly ten characters plus a comma. SavePassword followed by LoadPassword returns the trimmed input. A file name with one or two leading backslashes and an empty server folder gives the same result as before.